The policy/skill-tree page class is hard to read because several names say nothing about what they hold. There is a public button list called `tmp`, a local integer also called `tmp` that hides it inside the reset logic, a click handler called `tmpShow`, and locals named `isbool`, `l` and `tmp2`. Anyone changing the skill-point, reset or refresh behaviour has to trace each one to learn its meaning, and the shadowed `tmp` invites mistakes. Rename these to describe their purpose. The page must behave exactly as it does today.

The page keeps a public `List<Button> tmp`. In `Refresh` it is filled with copies of the `Points1`, `Points2` and `Points3` buttons for points that are locked or not yet reachable. Each copy is moved to first sibling and disabled, and the original gets the `UI.Mask` sprite. At the start of `Refresh` and again when the page closes, every copy is destroyed and the list is cleared. So the list holds the disabled copies that sit under the masked points, and I will call it `maskedCopies`.

The click listeners on all three point rows call `tmpShow(int s, int tybe)`. When `s` is zero it shows the branch popup. Otherwise it reads `Skil_1`, `Skil_2` or `Skil_3` at index `s - 1` and shows the popup with the locked or unlocked flag. It is the entry point for showing a point's popup, so I will name it `ShowPointPopup` and rename `s` to `point`. I will leave `tybe` alone. It is used all through the file, and renaming it belongs in a separate, wider cleanup.

The locals have the same problem. In the block that enables `Reset_Unlock`, `isbool` is true when any point in the current branch is unlocked, so it becomes `anyUnlocked`. The reset handler uses a local `int tmp`, declared in `case 1` and reused in `case 2` and `case 3`. It counts unlocked points as they are cleared, is reduced by one if above zero, and is then added to `SkillTree.NotAssigned`. That local currently hides the field of the same name, which is the most confusing part of the file, so it becomes `unlockedCount`. I am keeping the switch-scoped declaration as it is and only renaming it. In `Refresh`, `l` counts unlocked points across all three branches for the achievement check against 9, so it also becomes `unlockedCount`. That method is separate from the reset handler, so the names do not clash. `tmp2` starts at 1, gains 1 for building 5 and 2 for building 15, and is shown as growth per turn in `Text2`, so it becomes `researchPerTurn`.

I am doing plain renames and not extracting a helper for the repeated instantiate-and-mask block. The duplication is real, but merging it would change structure in a step that is meant to be behaviour-neutral. With clear names in place, that refactor will be easier to review later.

The public members carry some risk. `tmpShow` is public, and other scripts or inspector wiring could refer to it by name. Because it takes two ints it probably cannot be bound as a UnityEvent in the inspector, but I still need to search the project for callers. `tmp` is a public serialized field on a component, so renaming it drops any serialized value on prefabs or scenes. The list is filled at runtime and cleared on every refresh, so losing that data is probably harmless. I will still check the prefab and search for outside references to `tmp` before deciding whether `FormerlySerializedAs` is needed. Every use of the field inside this class has to move together, including the clearing code in `Refresh` and in the close path.

Nothing about behaviour should change, so the checks are regression checks. The project must compile with no leftover references to the old names. Clicking a point at index zero and at a higher index must open the same popups as before. Reopening the page must not pile up duplicate masked copies. Resetting a branch must return the unlocked count minus one to `NotAssigned`. The achievement must still fire when nine points are unlocked outside the tutorial. The per-turn growth text must match the city buildings.